The logic that keeps a tag's text from reading upside down, by folding the matrix row angle, is written out twice: once where the string tag is placed and again where the end block's MText is created. The two copies already differ in small ways, since only one has the explanatory comments, and any later fix to the thresholds would have to be made in both places. I want a single shared implementation for both tag paths. The folding results must stay exactly as they are now, including the near-full-turn case that maps to zero.

Right now two places compute the tag's text angle inline from mMatrixGen.mRowAngle. The string-end path reads it directly. The end-block path reads mMatrixGen?.mRowAngle ?? 0. Both then run the same chain. If the angle is within 0.001 of 2π (via vClose), it becomes 0. Otherwise, if it is above 3π/2, 2π is subtracted. Otherwise, if it is above π/2, π is subtracted. The result is used as the MText rotation. The logic is identical, but only the first copy carries the comments explaining it, and nothing keeps the two in step.

I'll pull this into one private static helper near the bottom of the class. It takes the raw angle and returns the folded one, and the comment describing the 3π/4 → −π/4 example moves onto it. The if/else-if chain turns into early returns, and the angle comes back unchanged when no branch applies. That is behaviourally the same because the branches were already mutually exclusive and checked in the same order. I'm keeping the nullable fallback at the end-block call site rather than moving it into the helper. That way the helper stays a pure double-to-double function, and the first call site, which doesn't null-check, keeps its current semantics.

The edge cases worth pinning down in a test are the boundaries. Exactly 3π/2 falls into the lower branch and exactly π/2 falls through unchanged, because the comparisons are strict. A value just under 2π that is within 0.001 must return 0, not a small negative number. Values at or below π/2 must pass through unchanged. Such a test should call the helper directly and assert the same outputs the old inline code would give for 0, π/2, 3π/4, π, 3π/2, 7π/4 and 2π−0.0005. No other code needs to change.